The server code no longer builds against the reorganised LanteLio library. The note entity it uses for reservation and employee task notes has been renamed, and `LanteLio.Client` is now a class that holds nested types rather than a namespace. Every place that reads overdue notes, lists an employee's new or overdue task notes, or marks notes as completed must compile and behave exactly as before. Otherwise the out-of-date notes report and the employee task notes screen stop working, and the server cannot be built or shipped.

Today this file imports `LanteLio.Client` as a namespace. It works with `SdlNote` through `LoadAllOverdue(-1, pStartDate)` for the out-of-date report, through `LoadAllNotes` or `LoadAllOverdue` in `EmployeeTaskNotes` depending on whether `pTypeID` is `New`, and through `MarkCompleted` in `CompleteEmployeeTaskNotes`. In the library, `Client` has become a type whose nested types are reached as `Client.ClientBackupDetails`, as the new SHD helper does. A plain using directive cannot name a class, so the import fails, and `SdlNote` no longer exists under that name; the same entity is now `GarletorNote`.

I could qualify each nested type with `Client.`, the way the SHD helper does. Switching to `using static LanteLio.Client` is smaller, though. It probably keeps any unqualified uses of Client's nested types in this file resolving as they did, without touching each one. I should still check whether any nested type name collides with a type already visible through `using LanteLio` or the other imports. For the notes I only swap the type name. The lists, the `foreach`, and the mapping into `EmployeeTaskNotesModel` (starting with `Description`) stay as they are. I still need to confirm that `GarletorNote` keeps the same static method signatures and the same meaning for `-1` as the user ID. The sibling files make the matching renames, `SdlAccount` to `GarletorAccount`, and move the SMS and email service references under `LanteLio`, so these edits must land together.

A test should check three things. First, `GetOutOfDateNotes` with `pDoCount` false returns the overdue list for all users. Second, `EmployeeTaskNotes` picks new notes for `NoteEntityStatusTypes.New` and overdue notes for any other type, and maps them into the model. Third, `CompleteEmployeeTaskNotes` passes the IDs through and returns the result of `MarkCompleted`.